In the stock receipt/issue print-list entry points, the local holding the logged user's unit id is called `t3`. That reads like the unit object itself rather than its integer id, and elsewhere the code uses `t3` for the unit object. Rename it so the name says it is an id. Nothing should change for users: the same captions and the same lists for the same unit.

Both `ShowListForPrint` overloads read `SMFS.Client.LogedUserT3Id` into an int local named `t3`. They pass it to `ImportExportListForPrint.LoadImports` and `LoadExports`: false for the full list, true for the unconfirmed receipts or issues, chosen by `FormType.PreImportList`. `SMFS.Client` also exposes `LogedUserT3`, an object with a `Name`, and that is what `t3` suggests. A reader can easily take the int for the unit object. I'm renaming the local to `t3Id` in both overloads so it matches the property it comes from.

I considered inlining the property call as the accounts report does. But the first overload uses the value twice, so a named local still reads better and reads the property once. The rename stays within this file's two methods; the private `Show` helper and its parameters don't change. The strings, the boolean flags and the `none` empty list stay exactly as they are. No behaviour changes, so a compile plus a quick check that both list forms still open with the right caption and rows is enough.